The nested-message read paths in GameProtocolSerializer copy the result of each sub-item read into a second local before checking it for null and assigning it to the field. This happens for buddy, towerInfo, buffInfo and characterInfo, and the same pattern repeats across the other partial files of the serializer. The extra variable adds noise to code that people read and review often. The wanted result is simpler read paths that behave exactly as they do now: a non-null nested result replaces the field, and a null result leaves the existing value alone.

In each of these read blocks the code opens a sub-item with StartSubItem and reads the nested message via Read(x1, source) into x2. It then closes the sub-item with EndSubItem. After that it declares x3 = x2, tests x3 for null, and assigns x3 to the field. Nothing else touches x2 or x3 between the copy and the test, so x3 is just an alias. The null check is what matters: it keeps an existing buddy, towerInfo, buffInfo or characterInfo when the nested read returns null.

I'll drop the alias and test and assign x2 directly. I'll leave the null check alone. Removing it or assigning unconditionally would change behaviour, because a null result would then clear the field. The StartSubItem, Read and EndSubItem order stays as it is, since EndSubItem has to run after the nested read for the reader to get back to the outer message boundary. I'm also keeping the existing names such as x0 and x1 so the change stays small. I'm not renaming x2, even though its name is unclear.

The other partial files of GameProtocolSerializer repeat this pattern for pet, rankTowerInfo, userGame, userInven, userPurchase and userSeizer. They should get the same simplification so the files stay consistent. No test should see a difference. A useful check is round-trip deserialization where a nested field is present, which should populate the field. A second case should merge into an object that already has a nested value, which should keep that value when the nested read yields null.